The .NET Framework 4.6.2 check wrongly reports the framework as installed on machines with an older 4.x release, such as 4.5, whose version string has a build number above 1586. Only 4.6 builds of at least 1586, or any later release, should count as installed.

When the registry key exists and Install is "1", the code parses Version into coreVersion. Per the comment, a major version above 4, or 4 with a minor above 6, is accepted. The fallback branch, commented as being for v4.6.2, then checks only coreVersion.Build >= 1586 and ignores the minor version. Build numbers are not ordered across minor releases. A 4.5.x install can carry a build such as 51209, which passes that test and sets bolIsInstalled to true even though 4.6.2 is missing.

My fix is to require coreVersion.Minor == 6 alongside the build test, and to update the comment to match. I also considered comparing against a whole Version object, which would be cleaner. But it would change how the branches above behave, and the narrow fix is enough. The branch structure above probably routes major 4 with minor up to 6 into this else, so minors below 6 now fall through as not installed.

Tests should cover:
- 4.5 with a high build: rejected
- 4.6.1586: accepted
- 4.6 with build 1055: rejected
- 4.7.x: accepted